When a project is saved and reopened, the shared node UID counter has to be restored exactly, whatever processor the project targets. Otherwise nodes added after reopening could reuse UIDs that existing nodes already hold. A test is needed to pin this round trip down.

Nodes draw their UIDs from the shared counter ADI_A2B_SharedObjects.nUIDVal. If a project reopens with a lower value, the next node placed gets a UID that is already in the schematic. This is the only file that changes, so the work is a regression test in the existing cell tests, which already save and reopen through _project.Save and HostProject.Open with _catalog and a GoView. Whether the save and open paths carry nUIDVal for every target processor still needs a look at that code. The comment should state the "whatever the target processor" expectation so a branch that drops the counter gets caught.

The test places a tpnode algo cell with Place<BaseCell>("a2b_tpnode_algo") and sets the counter to 0x7005. It saves to a temp file, then knocks the counter back to 0x7001 so a stale value cannot pass by accident. After reopening it asserts the counter is 0x7005 again. It uses the default target setup, so it does not cover every processor on its own.